For a rectangular section under compound bending with negative bending, the flexural status analysis gives the wrong result. In one branch it always reports the bottom fibres as stretched, and the partial-compression check uses the un-negated moment. Negative bending should report the top fibres as stretched and use a correctly signed moment, as the fully compressed check already does.

The status selection already uses a bendingSign ternary in the neighbouring branch to choose between PartiallyCompressedBottomFibersAreStretched and PartiallyCompressedTopFibersAreStretched. The else branch, though, hard-codes the bottom-stretched status, so a negatively bent section that reaches it is reported the wrong way round. The partial-compression check has a related problem. It reads side.BendingFromTensionSteel without a sign flip, and its own comment says this differs from IsFullyCompressedUls. With a negative moment, the inequality (hMinD - dTop) * normalForce - bendingMoment <= … then compares against a moment of the wrong sign, so the classification can flip.

I mirror the existing pattern in both places rather than restructuring. The else branch gets the same bendingSign ternary, and the moment is negated when bendingSign is not Positive, matching IsFullyCompressedUls. I also rewrite the comment so it no longer describes the old inconsistency. dTop and dBottom are already chosen by sign earlier in the method, so they stay as they are. Tests should cover a negative-bending case that reaches the else branch and expect top-stretched, and a pair of sign-mirrored loads giving symmetric statuses.